Reading StopSignal, LineProcessed or ProcessState on PState while another thread updates the state (for example a worker bumping the processed-line count) can fail intermittently with a lock error or return values from the wrong state. These getters need to stay reliable under concurrent updates, because the UI polls them while processing runs.

Each getter calls Monitor.Enter(ps), unboxes (State)ps, then calls Monitor.Exit(ps), and it reads the ps field afresh every time. Setters and the increment path go through Change with a ref State, which probably replaces the boxed value held in ps. If that swap lands between Enter and Exit, Exit runs on an object this thread never locked and throws SynchronizationLockException. The unbox can also read a different box than the one that was locked. The fix is to read ps once into a local box and use that same object for Enter, the cast and Exit. That way the lock and the exit always match, and the values come from the box that was locked.

A lock statement would also evaluate ps only once. I am keeping the explicit Enter/Exit shape and only changing what each step refers to. All three getters, StopSignal, LineProcessed and ProcessState, have the same pattern, so all three get the change. The setters already go through Change and are left alone.

A test should start a thread that keeps calling IncrementLineProcessed. It should then read all three getters many times and assert sane values: a non-negative count, Idle, and no stop signal. Before the fix, that loop is where the mismatched Exit would surface.